Each converter and graph test class in AS60.Tests has its own copy of the same scaffolding. That covers the temp folder with a unique suffix, the list of opened conversion projects that get cleaned up, the forms that get disposed, the Write/Open helpers and the number formatters. The copies have already started to drift in encoding and error handling. The scaffolding should exist once so every test class sets up and tears down its stores the same way.

Right now AnalyserConverterTests implements IDisposable itself. It builds its _root under the temp path with a Guid suffix and keeps _projects. In Dispose it calls Cleanup on each project, clears the SQLite pools and then deletes the folder with Directory.Delete(_root, true), with no try/catch. Its Write joins lines with "\r\n" but passes no encoding. GraphVMTests and GraphControlTests2 write ASCII and swallow the delete failure. GraphVMTests also keeps a list of forms. So the copies differ in small ways, and nobody chose those differences. I'm moving all of this into a shared TestStores base class. Its constructor takes the folder prefix, and it owns the root, the project list, the form list, Write, Open, Show, Dir, and helpers like Num and Time. Each test class then passes only its prefix, for example "as60rta_".

AnalyserConverterTests is the one class with extra teardown. SQLiteConnection.ClearAllPools has to run before the folder is deleted, because pooled connections probably still hold the marker database open. That means the base Dispose must be virtual. The override clears the pools first and then calls base.Dispose. Project cleanup now moves to the base, so it runs after the pools are cleared, where before it ran before. That ordering should be checked. Refused and the other class-specific helpers stay in this class. I also need to confirm the base writes with the encoding these stores expect. After the move, the existing converter and graph tests should pass unchanged, and no temp folders should be left behind.